Several source files that make up the WebWidgets model carry long runs of using directives for namespaces they no longer reference, such as DropTargets, XamlLoaders, XamlWriters, Cloud, HtmlModel and various Serialization.Xml namespaces. That noise hides each file's real dependencies, drags in couplings to subsystems the code doesn't touch, and makes later edits harder to review. The wanted outcome is that each of these files imports only what it uses, with build and behaviour unchanged.

This file opens with a large block of using directives, many of which look like leftovers. DropTargets, Interfaces, Model.ModelObject, the whole XamlLoaders family, XamlWriters, Cloud, DragDrop.DropTargets and DragDrop.Extensions, HtmlModel, Properties.Categories, the V1 widget and attribute catalog namespaces, the validation namespace, Serialization.Xml and its MetaModel, Utils, and Model.Widgets.UI.WebWidgets all seem to have no remaining users in the file's body. I plan to keep the ones the code plausibly needs: Commands, DragDrop, Expressions, Import, the model interfaces, Properties, PluginAPI commands and drag-drop, Serialization, Undo, WeakReferences, Model.Extensions, and the BridaNia metamodel and widget namespaces. I also keep the three aliases, ComboBoxMetaModel, NotNull and NotNullOnEnter.

Pruning by hand is risky because a C# using can be needed for an extension method or an attribute that never shows up as a plain type name. So before I drop each one I check that nothing in the file, extension calls included, still resolves through it. The safest check is to let the compiler decide rather than rely on guesses.

The same cleanup runs through the sibling WebWidgets files at the same time. Several of those also mark WebWidgets, and nested types like CustomWidget and Kind, as partial, so the pieces spread across files merge cleanly into one class. Since a using directive applies only to the file it appears in, a namespace removed here cannot have been reaching code in another part of the partial. The file still needs a full build. There's no behaviour to test. A clean compile with no new warnings, plus the existing test suite passing, is enough to pin it down.